When playback pauses, WASAPI stops firing events and the spectrum display freezes on its last frame. There is already a workaround for this, but it probably never runs because nothing notices that the level has stopped changing. The display should recover after a pause.

On each tick the code clears _spectrumdata and reads the level from BassWasapi.BASS_WASAPI_GetLevel. Just below that sits a comment about the pause workaround, and there is an int field _hanctr that starts at 0. I see nothing here that ever changes _hanctr, so any check that depends on it probably never fires. The stall itself looks like this: no new samples arrive, so the same level comes back on every tick. I want to detect exactly that and count it in _hanctr.

I'll keep the previous reading in a new float field, _lastlevel. When the current level equals that reading and is above 0, I increment _hanctr. Otherwise I reset it to 0, and then store the current level. Excluding 0 matters because real silence also repeats a value, and silence should not count as a stall. Since _lastlevel starts at 0, the first tick never counts.

I still need to look at how the workaround code below uses _hanctr, what threshold it checks against, and whether it resets the counter after it acts. A test should feed a repeated non-zero level and expect the counter to climb. A repeated zero, or any change in the level, should put the counter back to 0.